Pilot tone voltage alarms from the amplifier's advanced alarm set are not handled like the other advanced alarms. When a voltage alarm arrives, its per-channel activity is not tracked where it should be, and the alarm log does not get the "pilot tone voltage alarm on ch" entry. Pilot tone load alarms already behave correctly. Voltage alarms should be tracked and logged the same way, so operators see them and they are not lost. The channel label check that runs after pulls should also keep covering every IO slot.

In handle_advanced_alarm_array, the activity array is chosen by comparing alarmType to values of PSXAlarmSetupDetail.AlarmSetupType. The branch that assigns _ptVoltageArray is guarded by AlarmSetupType.PilotTone. The PTLoad sibling maps cleanly to _ptLoadArray. The log-subject code further down has the same PilotTone guard in front of "pilot tone voltage alarm on ch ". The value that matches the voltage array and the PTLoad naming is PTVoltage, so I compare against that in both places. Otherwise a real voltage alarm misses this branch and is either handled by a later branch or dropped. I still need to check what a later branch would have done with it. I change the enum comparison and leave the branch bodies as they are, so the array and message pairing stays intact. In the related field declarations, _ptVoltageArray and the other advanced-alarm arrays now start as eight-element arrays instead of null. That means a voltage alarm routed here for the first time can be indexed without a null failure.

The channel loop after pulls runs baseChannelIndex from 1 through the slot count and indexes gonzoOutput and _outputConfigList at baseChannelIndex - 1. I point its bound at IO_SLOT_COUNT as seen from this class instead of qualifying it through Gonzo. I should confirm that this constant has the same value and that both lists are at least that long. A test should send a PTVoltage alarm array and check that _ptVoltageArray updates and the voltage subject text is logged. It should also check that PTLoad alarms still go to _ptLoadArray.